The array accessors on the protocol contract classes each read a parameter into a local, test it for null, and then cast or return null. Casting null to a reference type already yields null, so the extra branching is noise. I want every such getter reduced to a single direct cast, with no change in behaviour.

Right now getters like EntityIDArray, EntityTypeArray and PropertiesArray fetch the value from the Parameters indexer, check it against null, cast if non-null, and otherwise return null. A reference cast of null already produces null, so both branches do the same thing as a plain cast. A key that was never set still throws from the indexer either way, because that lookup happens before the check. A non-null value of the wrong type still throws an invalid cast either way. The sibling Properties getter already casts directly, so the classes are inconsistent for no reason.

I'll replace each body with one direct cast and leave the setters alone. The same pattern sits in several contract classes, including a FunctionParameters getter, so I'll fix them all together. The Properties comment says it differs from the array properties, so that needs rewording to say it matches them. A test should pin down that an explicitly stored null returns null and that a missing key still throws from the indexer.